When a report is launched and something goes wrong while its express report is being loaded, while parameter defaults are being filled from the entity, or while its parameters are being collected, the exception escapes the generate-report routine unhandled. The user should instead see a clear error message with the generate-report caption, and the routine should stop quietly without generating anything.

Right now the method logs the recent action and then calls _reportManager.GetExpressReport. If there is an entity, it calls FillParametersDefaultValues. Then GetParameters decides whether to show the parameters dialog, based on askParameters, whether there is an entity, and report.IsDirectCall. None of these three calls is guarded. A bad report definition or a failing default-value lookup throws straight out to whatever launched the report. The method already treats a null result from GetParameters as a silent cancel, but a real failure gets no such handling.

I'll move those three calls into a try block. The variables expressReport, parameters and documentName are declared before it, because they are used after it. The catch shows GetErrorMessage(e.Message) through _uiApplicationService.ShowMessage, with Resources.BaseProcesses_GenerateReportCaption, an Ok button and an error icon, then returns. I am keeping the try narrow rather than wrapping the whole method, so the null-cancel path and the later generation keep their current behaviour. The recent-action log still runs before the failure. Tests should check that an exception from GetExpressReport or FillParametersDefaultValues shows one error message and generates nothing, and that a cancelled dialog still returns with no message.